The multiplayer tests cover only part of what the networked characters can do. For the bald they check naming, moving, jumping, placing and kicking a bomb. For the cucumber they check moving, jumping and putting a bomb out. Nothing checks that the bald can grab a bomb onto its arm and throw it, or that the cucumber can remove a defused bomb. Neither character is checked dropping down through a platform, and the test level has only solid ground, so that move cannot happen there at all. These paths should be covered so that regressions in online play are caught.

Today the test level is one box called "ground" on the ground layer at y -8, with its top at -7.5 under the spawn points. The helper that builds each character prefab fills in the serialized fields by reflection. It gives `layerMask` the ground and tile layers and gives `gslay` the tile layer only. It sets no arm transforms. H3 goes as far as kicking a bomb, and H4 stops once `pickbomb` has turned the bomb off.

A drop needs something to fall through and something to land on. I turn the existing box into a platform on the tile layer at the same height, with its top still at -7.5. The spawn heights and the landing values in the theory cases depend on that top, so keeping it untouched is why I don't simply add a platform above the current ground. I put a new ground box lower down, at -14, with its top at -13.5. `gslay` moves to the ground layer. My reading is that the characters use it to tell when a drop has finished and the collider can come back on, so it has to name what lies under the platform. I need to check that reading against the character scripts. The bald also needs `leftarm` and `rightarm`, placed just off the body, because grabbing probably parents or moves the bomb to an arm. Without them that call would fail on a null field.

The drop check is the same for both characters, so I put it in one shared helper. After the drop is triggered it runs a tenth of a second and then zeroes the Vertical axis, so the held input can't set off a second drop. At that point the collider must be off. After another 1.5 seconds the collider must be on again, and y must sit between -13.1 and -12.9. That band means the character is standing on the lower ground and not caught on the platform or still falling. The bald triggers the drop by holding Vertical at -1. For the cucumber I call `checkdown` directly, which is probably what its down control does.

On the bald, I spawn a fresh bomb next to it and give it a frame so the overlap registers. Then I call `pickbombtoarm` the way the grab clip's events would. After 0.2 seconds the bomb must sit exactly at `rightarm.position`. Next, `throwball` must leave it with velocity (10, 10), the same as the kick.

On the cucumber, I first go through a `buttonuse` and call `checkattack`, and assert that the animator's `playerpick` bool is set. That proves the on-screen button asks for the pick. I then play the pick clip so its events make sense, call `pickbomb` as before, then `destroybomb`. Unity's destroy is deferred, so I advance a frame before asserting the bomb compares equal to null.

Edge cases I care about: the axis has to be reset, or the drop test leaks input into later frames. The held-bomb check compares exact positions, which only works if the bomb follows the arm every frame. I keep both new checks inside the existing H3 and H4 runs rather than writing new facts. Joining a room and picking a character is the expensive setup, and these are the same characters in the same session. I rename the two tests to say what they now cover.